On the CT test screen, loading a saved file succeeds but the test object data on screen is not refreshed. Also, Save As names files with the CB extension, which this screen's Load does not accept. Saved CT tests should reopen and show their data.

When a picked file ends with OwnerController.FileExtention and OwnerController.Load(tempFilePath, true) returns true, the success branch is empty. The controller holds the new data, but testObjectFragment keeps showing the old values. The fix is to call testObjectFragment.LoadData() in that branch so the fragment rereads from the controller. A Load that returns false still leaves the UI alone.

In Save As, SaveType is forced to SaveTypes.CB, and the comments speak of ContactBounThreeFase and CBFileExtention. That looks carried over from a contact-breaker screen. I'll set SaveTypes.CT, switch on case SaveTypes.CT, and reword the comments for CT and CVT. FileName stays edtPopSaveFileName.Text plus FileExtention, untrimmed. I still need to check that FileExtention resolves to the CT extension for SaveTypes.CT and matches what Load filters on. A test should save a CT file through Save As, reload it, and check that the name carries the CT extension and the fragment shows the loaded values.